The reservation settings form no longer builds now that the status-loading method it calls has a different parameter list. It should compile again and still load the factor document statuses with the same boolean filter as before, so reservation settings keep working.

The form loads its statuses through SanadStatusReportBusiness.GetAllAsync(ContextGuid, Document.Factor, assetType: true), turns a null result into an empty list, and then checks whether an entry with Guid.Empty is already there. The business method's parameters have been reworked. Other callers are moving from five positional arguments to four, and calls that used to pass only token now pass two explicit nulls. So the named argument assetType most likely no longer matches a parameter, and this call stops compiling.

I will pass true positionally as the third argument, after the Document filter, in the same way the other forms now call the method. I won't guess at a new parameter name. The null-to-empty fallback and the Guid.Empty check stay as they are. The AccountingDal.Utilities import looks unused, so I'll remove it, but I need to build to confirm that. A test should check that the form still requests Factor statuses with the flag set to true, and that a null service result produces an empty list before the Guid.Empty check runs.